The expedition screen has no data behind it. The client never asks the server for the player's expedition stages. Even if it did, the protocol serializer could not encode the request or decode the reply, because the expedition request, reply and per-stage player copy are not registered with it. The client should be able to request the expedition information and receive each stage, with its holder, strength, lock state, win count and enemy heroes' remaining life and power, so the screen can show them.

The serializer's Write and Read dispatch on a numeric type key. Each known message has a case that casts to the concrete type and calls its typed method. Keys 41 (CSAskBoxList) and 43 (CSAskLevGiftReward) are present but 42 is skipped. The same happens at 232/267 around 264 and at 350/352 around 351. Those gaps are where CSAskExpeditionInfo, ExpeditionPlayerCopy and SCAskExpeditionInfo belong. The key numbering probably comes from the type list sorted by name, so the numbers are probably already fixed elsewhere and I should fill exactly those slots rather than pick new ones.

The typed Write/Read bodies for the three types go in the generated serializer file. The request carries no fields and only appends extension data. The reply holds a repeated copys list on field 1, written as one sub-item per entry. ExpeditionPlayerCopy needs its own pair, because the reply's writer calls the typed Write for each list item. Without case 264, nested copies arriving through the generic dispatch path would fail too.

Beyond the dispatch, I need three more pieces. The NetUrl enum gets AskExpeditionInfo = 10170. SCAskExpeditionInfo gets the copys property. ExpeditionInfo sends the request and builds its per-stage dictionary from the reply, keyed by copyNum. A test should round-trip each of the three types through the serializer: an empty request, and a reply with several copies, checking their order and nested hero data. It should also check that keys 42, 264 and 351 resolve to the right types and don't collide with their neighbours.